The shared JSON object builder in EngineeringCommon, and the power-budget fields behind it, have terse, opaque names (`obj`, `zt`, `zw`, `zx`, `zy`). That makes the IO BOM emitters hard to read and maintain. Give them descriptive names that say what they produce or hold.

In this file, the IO BOM workbook emitter's channel-row and module-sizing mappers build their JSON by passing a list of key/value tuples to `EngineeringCommon.obj`. The name says nothing beyond "object." The same helper is used by the pair, position, diagnostic and module JSON builders elsewhere. The power-budget record is worse: its fields are read as `zt`, `zw`, `zx` and `zy`, which tell a reader nothing. I want the helper renamed to something explicit like `CreateJsonObject`. The fields should become `budgetLines`, `designMilliamps`, `recommendedSmpsModel` and `backplaneMilliamps`.

I could add an alias and keep `obj`, but that leaves two names for one thing. A straight rename is better, with every call site updated in the same pass. This file changes in only two places; the other emitters and the HTML report need the same edit. Behaviour must not change. A test should confirm that the emitted JSON keeps its keys, order and values.